Several methods and a namespace in the cutting-plan and door-production code carry names built around an opaque numeric token, such as LayList_43556489348conlai, Xapxeplai_list_43556489348SL and the namespace BravaTia.e_43556489348vaPhoi. These names say nothing about what the code does. That makes callers, tests and reviews hard to follow, and it is easy to mix up look-alike names such as List_435564893480SL_1Hecua and List_43556489348SL_1Hecua. Rename them so each name describes its behaviour and the profile namespace is readable. Behaviour must not change.

Right now CuttingPlanBuilder exposes two helpers. LayList_43556489348conlai copies plstBandau and removes one occurrence per entry of plstTachra, matched with ==, so duplicates are only removed as many times as they are taken. Xapxeplai_list_43556489348SL groups PartLine entries by category, keeps categories in order of first appearance, and keeps input order inside each category. The grouping code calls the removal helper twice, once to drop near-full parts and once to get what remains after a group is chosen. The names carry an unclear numeric token that tells a reader nothing. DoorProductionBuilder has the same problem with three nearly identical names.

I'll rename by intent rather than add wrappers or aliases. The old names have no value worth keeping, and two names for one thing would only confuse. The removal helper becomes RemainingPieces and the reordering helper becomes GroupLinesByCategory. The namespace moves to BravaTia.eProfilevaPhoi. The door builder methods become CountPiecesPerUnit, PricePiecesPerUnit and ScalePiecesByDoorCount. The method bodies stay as they are, so the duplicate handling and the ordering stay exactly the same.

Because these are public static members and a namespace, every using directive and call site has to follow, including the Component alias. That covers the export tab that sorts by code before grouping, QuoteBuilder, DoorProductionBuilder's internal call, and the tests. The remaining callers still need a search, since a leftover reference will break the build. The existing tests on the cut lists and material summaries should pass unchanged under the new names. That confirms the behaviour is unchanged.